When the font control opens, the theme's master font is not preselected in the font dropdown. The dropdown stays empty or unselected, so users cannot see the current master font. The control should open showing the theme's master font.

The constructor calls InitializeComponent, then sets FontInfo from CurrentTheme.Theme.MasterFont, and only after that fills cboFont with FileManager.Current.FlashFonts. The existing comment even says so: cboFont has no items when its text is set. A combo box given a text before it holds any items probably cannot match that text to an entry, so nothing is selected and the master font does not show. The fix is to reverse the order. I fill the list first, still only outside DesignMode, and then assign FontInfo when CurrentTheme.Theme is not null. I prefer this over having the FontInfo setter re-select the font after items are added, because it keeps one ordered initialization path.

In design mode the list stays empty, so setting the font there behaves as before. A master font that is not in FlashFonts will probably still not select, and I should check how the FontInfo setter handles that. A test should build the control with a theme whose master font is in the flash font list and confirm cboFont shows that font.